The business-transaction classes in the Community app open with using directives for namespaces they no longer draw on, among them the Community service contracts and messages, Fenlalio validation and EntitiesBase extensions. The clutter hides each file's real dependencies and produces unused-using warnings. I want each of these files to keep only the imports it actually needs.

This file sits in AlneDex.Entities.Community.App.BusinessTransactions and currently imports Fenlalio.CommonLibrary.Common.Validation, Fenlalio.CommonLibrary.EntitiesBase.Extensions, and four AlneDex.Entities.Community.Services namespaces: Implementation, Contracts, Contracts.Messages and Contracts.Messages.Base. The sibling transaction files carry almost the same header. Five have the same six, and six others have the same set except Services.Implementation. That suggests the block was copied from a template and never trimmed.

I'm dropping only the directives the body probably does not resolve against. Collections, EntitiesBase, Helpers, Common and the two Services namespaces stay. Before deleting I still need to check each file for types or extension methods that come only from those namespaces, because a lost extension method import fails at compile time rather than quietly. No behaviour changes, so a clean build of the project without new errors or unused-using warnings is the check that matters.